A stone that moves right sometimes passes through cells it should not. When a cell carries both a blocking piece and an ordinary collider, the result depends on which trigger Unity happens to report last. A blocker reported first is overwritten by the free collider that follows, and the stone moves anyway. The right check should block whenever any listed blocker is on the target cell, whatever the order. Separately, "NoLeftRightUp" tiles do not stop a rightward move although their name says they should. The same order problem exists in the other direction scripts, which need the same behaviour.

Right now OnTriggerEnter in GoRightKamen, when most is false, rewrites flower and CountCube on every trigger. A listed name sets flower false and CountCube to 1. Anything else sets flower true and CountCube to 0. So whichever collider enters last decides. A cell holding a "NoRight" marker and a plain tile can come out either way, depending on trigger order. The bridge branch, taken when most is true, is meant to let the last entry decide, and I am leaving it alone. I also see that "NoLeftRightUp" is missing from the blocking list, so that tile never blocks rightward moves.

I want any blocker on the cell to win. Only the first trigger of a cell should be allowed to reset flower to true, and every later trigger from that cell should only be able to clear it. One option is to collect colliders in OnTriggerStay, or to track enters and exits, but that restructures the script and its callers. All triggers for one cell arrive in the same physics step and share one Time.time. So I store the time of the last trigger taken, starting at -1 so the very first one always counts. The free branch runs only when Time.time differs from that stored value, and I update the value after either branch. Blockers still set flower false unconditionally.

The edge case is two different cells entering in the same step. They would merge, and a free second cell would not reset a blocked first one. Probably only one target cell is entered per move, so I accept that, though it is worth keeping an eye on.

The same order bug exists in GoLeftKamen, GoUpKamen and GoDownKamen, and in GoRight, GoUp and GoLeft. Those last three check "Cube" first and then have checks that only clear flower. They all need the same time guard, and the down variant probably does too. "NoLeftRightUp" goes into the left, right and up lists. The doc comments that say "the last trigger decides" need rewording. A test should put a blocker and a free collider on one cell in both orders and expect it blocked. It should then check that the next free cell allows the move, and that "NoLeftRightUp" blocks rightward movement.